The main window's 前台管理 menu has no way to reach the 排检 (group check-up schedule) list, so staff can neither see the schedules nor add or change them from the application. The schedule list should open from that menu and carry the current worker along. The 科室录入 item also always opens the ordinary department entry form, even when occupational-health mode (Config/zyb/usezyb) is on. With that mode on, it should open the occupational department entry instead. With it off, it should behave as it does today.

In the main form's designer, the 前台管理 sub-menu (barSubItem1) links a fixed set of large button items, ending with barLargeButtonItem75, barLargeButtonItem62 and barLargeButtonItem30. None of them opens the schedule list. The 排检 form, FormPaijian, is being reworked so that its 添加 and 修改 buttons open FrmAddPaiJian for a new schedule or the focused one. That form now needs the worker id in its constructor. Without a menu item that opens it, the whole feature stays unreachable from the shell.

I will add a new BarLargeButtonItem named barPaiJian with caption "排检". It goes into the bar manager's Items collection, gets a private field, and gets a LinkPersistInfo in barSubItem1 right after barLargeButtonItem75. Its Id is 168, which is the current MaxItemId, so MaxItemId goes up to 169. That keeps the designer's bookkeeping consistent and stops a later designer pass from handing out a colliding id. The click handler creates FormPaijian with jb_worker.Worker_id and shows it.

I am setting Visibility to Never, like the neighbouring items such as barLargeButtonItem30 and barLargeButtonItem10. That matches how the other items in this menu are declared. The form probably turns them on later through its per-worker rights logic, but I still need to check that this logic knows about the new item by name or id. If it does not, the entry stays hidden for everyone, and that mapping has to be extended elsewhere.

For 科室录入, barLargeButtonItem10's ItemClick currently points straight at barLargeButtonItem10_ItemClick. That handler picks the entry form based on Config/Form/tjlr. I could put an isUseZyb check inside that existing handler, but it is wired through the generated code and may have other callers. So I am adding barLargeButtonItem10_ItemClick_1 in the hand-written partial file and rewiring the designer event to it. The new handler falls back to the original handler when isUseZyb is false. When it is true, it opens ZhiYeFrmCMKsCheck as an MDI child with jb_worker, jb_worker2 and the main form. This keeps the non-occupational path exactly as it is and leaves the Config/Form/tjlr selection untouched.

There are a few edge cases. FormPaijian is shown as a plain top-level window, not as an MDI child, so clicking the menu twice opens two independent copies. That is acceptable for a list that its editor refreshes through the owner reference. jb_worker has to be set before the menu is usable, which should already be true after login. The rewire must change only the ItemClick target; if the old subscription were left in place as well, both forms would open.

A test should check three things. First, barPaiJian sits in barSubItem1 between barLargeButtonItem75 and barLargeButtonItem62, and no two items share Id 168. Second, clicking it opens FormPaijian and the 添加 and 修改 buttons work with the logged-in worker's id. Third, 科室录入 opens ZhiYeFrmCMKsCheck with usezyb on and the previous tjlr-selected form with it off.